Several gameplay bugs need fixing. A shot fired into two enemies standing on the same spot should hurt only one of them. A shot whose lifetime ends on the same frame it leaves the room should be destroyed once, so the live-projectile count stays right. The drone should turn toward an enemy near it, even one off to the ship's side. The next room must still load after the block and item pools were filled. A room's entity-used flags must be independent for all 128 entities. On hardcore, a long wave should call destroyers sooner.

Each symptom here probably comes from bookkeeping drifting out of step, not from anything a player would notice at once. So I want every fix pinned by a test that checks the counters against what is actually alive. The projectile manager keeps num_projectiles next to the array of projectiles. If a shot is released twice, or damages two enemies before it is marked dead, that counter and the alive flags disagree. Later allocations then quietly go wrong.

For collisions, I stack two stunned enemies with 5 hp each on one spot. I put a PLAYER_BLAST there with zero speed and set opt_auto_aim to 2 so the ship adds no shots of its own. After one frame the shot must be dead and the two hp values must sum to 9, which means one enemy took the hit and the other did not. The likely cause is that the hit loop keeps going after the first hit instead of stopping once the shot is gone. For the border case, I spawn a shot at x 248 heading at DEGREES_90 with a tiny lifetime, so it expires and leaves the room on the same frame. Both paths probably call the destroy routine. The right fix is to make destruction happen once. Patching the counter afterwards would only hide it. In both cases the test compares num_projectiles with a count of alive entries.

For the drone, I pick the DRONE ability and press Space. The drone must exist and energy must read 50. I then move every live enemy to a far corner and place one enemy 50 units from the drone, at 90 degrees from the ship's rotation. That way the target is not where the ship faces. After 30 frames the drone should still be alive and its rotation within 0.2 radians of the direction to that enemy. The drone probably looks for targets only along the ship's facing today, or never turns at all. A loose tolerance keeps the test from depending on the exact turn speed.

The room-load case fills the block and item pools until CreateBlock and CreateItem return -1, then clears the wave and waits for wave 2. After the load, the block and item counts must equal the number of BLOCK and ITEM entities in cur_map.rooms[1]. So the full pools must be emptied, not carried over or left stuck. The same test covers the used flags. Setting entity 32 must not mark entity 0. That looks like a single 32-bit mask, where a shift by 32 probably wraps back to bit 0. The storage needs room for all 128 entities, and I should check that everything that reads or writes these flags goes through SetEntityUsed and EntityUsed.

For hardcore destroyers, difficulty is 1 in the test game. I call DestroyerMultiplier with 40 at two values of wave_timer. At 5 seconds it must return 0, and at 40 seconds it must return 0.5. The rule is that when only tough enemies are left, the rate grows with the time spent in that state. A long wave then ends instead of dragging on. I compare the returned value directly rather than counting spawned destroyers, which would depend on timing.

These four tests belong with the existing GameplayTests and use the same TestGame helpers: StartWave, Frames, ClearWave, Until and FirstEnemy.